In PendingNRTReviewSelectionViewModel, the delete path and the barcode scan store single-use results, such as the connectivity check and the delete outcome, in local variables that are read once and then dropped. Tidy these guards so they read more directly. Behaviour must not change.

The delete branch awaits `_connectivityService.IsInternetAvailableAsync(true)` into `isConnected`, returns if it is false, then awaits `_pendingNRTService.DeletePendingNRTHeaderAsync(vm.HeaderId)` into `isSuccess` and branches on it. `ScanBarcode` repeats the same connectivity pattern. Each local is read exactly once, right after it is assigned. I'll put each awaited call inline in its `if` condition, negating it with `!await` where the code returns early. The calls, their arguments and their order stay the same, so nothing changes at runtime. I'm not pulling the connectivity check into a shared helper, because two call sites are too few to justify one.

One subtle point is precedence. `!await x` applies `!` to the awaited bool, not to the task, so the meaning holds. No other code needs to change. The existing tests should still pass: offline delete and offline scan both return early, and the header cache is updated only when the delete succeeds.